The pivot filter data is read and written in several places: the XML part reader and writer, the filter tracker and the JSON serializer. Each refers to the same filter properties by different names, such as fld, n, FieldIndex and Depth. Some of these names are unclear single letters or lowercase fields. This makes the code hard to follow and easy to break when one place changes. I want every consumer, including the JSON pivot-filter writer, to use one consistent set of descriptive property names. The serialized output must stay exactly the same.

The JSON writer for a pivot filter opens an object and reads a series of lowercase members from the filter. The members are fld, mpFld, evalOrder, id, iMeasureHier, iMeasureFld, name, description, stringValue1, stringValue2, type and autoFilter. It writes all but type and autoFilter under JSON keys that match those names. It gets the condition type and operator from FilterMapper.GetSlot(filter.type). When autoFilter is present, it hands off to WriteAutoFilter. That helper either writes a top/bottom rule from a single Top10FilterCriteria or writes item1/item2 objects from the two string values.

The trouble is that the filter type is being given one coherent public surface. The XML part writer, the tracker and the part reader now use FieldIndex, MemberPropertyFieldIndex, EvaluationOrder, Id, MeasureHierarchyIndex, MeasureFieldIndex, Name, Description, StringValue1, StringValue2, Kind, AutoFilter and UseWholeDay. This serializer still uses the old lowercase names, so it has to follow or it stops compiling. It is also the last place where a reader has to map between naming schemes in their head.

I could add the lowercase names back as aliases and leave this file alone. That would keep two vocabularies alive for the same data, which is the very confusion I'm removing. So I rename each access in place. Each old member maps one-to-one onto a new property: fld to FieldIndex, mpFld to MemberPropertyFieldIndex, evalOrder to EvaluationOrder, id to Id, iMeasureHier to MeasureHierarchyIndex, iMeasureFld to MeasureFieldIndex. The string members go to Name, Description, StringValue1 and StringValue2, type goes to Kind, and autoFilter goes to AutoFilter. The JSON key strings are a wire format and must not change. So "fld", "mpFld", "evalOrder", "iMeasureHier", "iMeasureFld", "conType" and "operator" all stay as literal keys even though the C# names differ.

Behaviour must be preserved exactly, conditions included. Indices are still written only when they are zero or greater. The string fields are still written only when non-null. evalOrder and iMeasureFld are still written unconditionally here. The XML writer emits evalOrder only when it is greater than zero, and I am not aligning the two in this change. Count, Sum and Percent still produce the type 1 or -1 rule only when the filter list holds exactly one entry. Every other kind still writes item1 and item2 only for non-null string values. The inner null checks inside item1 and item2 repeat the outer ones. They are harmless, and I keep them so that this stays a pure rename. The Top10FilterCriteria members isTop and itemCount belong to a different type, so I don't touch them.

Other places need to move along with this one. Any remaining user of the old lowercase members elsewhere in the project needs a look. The same goes for the stale comments in the tracker that still talk about Depth and Inactive, since those now mean Id and UseWholeDay. The compiler will catch missed member accesses, but not stale comments.

A test should serialize a set of filters and check that the JSON is identical to what the code produces today. The set should include a filter with all indices set and one with negative indices, which must be omitted. It should have a filter with null and non-null names, descriptions and string values. It should cover a Count, Sum or Percent filter with a single top entry and one with a single bottom entry, checking type 1 or -1 and the expected item count, and a caption or value filter with two string values. The test should also pin that conType and operator come from the Kind mapping. A round trip through the XML reader should preserve Kind and EvaluationOrder too.